When an exception's details are written out as XML, the entries from the exception's Data collection are lost. Users reading a saved error report need those key and value pairs, so they should survive being saved and read back, as readable text.

The wrapper copies each DictionaryEntry from ex.Data into a KeyValuePair<object, object> array on the Data property. XmlSerializer only writes public members it can both read and set, and KeyValuePair's Key and Value are read-only. So each pair probably comes out as an empty element, and the data is gone after a round trip. DictionaryEntry has settable Key and Value, which makes it the obvious type to switch to. Because those members are typed as object, though, any value whose type the serializer does not know would make it throw. To avoid that, I store the key with ToString() and the value with Convert.ToString, which also turns a null value into an empty string rather than failing.

The cost is that values lose their original type. For a diagnostic record, that is acceptable. Other code that reads Data probably expects KeyValuePair, so it still needs a look. A test should fill an exception's Data with a non-string value, such as an int or a custom object, then serialize and deserialize the wrapper. It should check that the keys and value texts come back intact.